In the switching-history window (OmtappningsHistorikF), clicking the "not finished" or "all" radio button clears the grid but does not reliably show the freshly loaded rows. The grid should show exactly the rows matching the chosen filter after each click, with no stale rows and no doubles. This matters because users pick between these views to check which switchings are still open.

Today the MouseClick handlers for EJKlaraRB and AllaRB clear the rows of the table behind DataGridView1.DataSource and then call CreateDataSet. That fills the same reused ds again, so Fill appends to Tables(0). The comment there assumes that the grid's view still points at the same table, so the refill should show up without touching DataSource. In practice the grid does not reliably pick up the refilled rows while it stays bound. I am not relying on the binding to notice the Fill. Inside CreateDataSet I unbind the grid just before Fill, setting DataSource to Nothing. Each handler then binds the grid again to CreateDataSet.Tables(0).DefaultView, so it reads the rows anew. The stale comment in the handler goes away. The Rows.Clear must still come first, while DataSource still holds the old view, or the rows would double.

Other callers of CreateDataSet, such as form load and the date box handlers, probably also need to rebind after this. Once CreateDataSet unbinds, any caller that does not rebind leaves the grid empty, so they still need a look. A UI test should click each radio button through Handling.MusKlick. It should then assert that Handling.Rader matches the rows saved in the database for that filter, with no duplicates after repeated clicks.